In the ActionShooter round, the score meter stays where it was during play once the game exits, so the player has no clear view of their final score on the end panel. The score meter should move onto the end panel, face forward, and appear larger so the final score is easy to read.

Right now the ActionShooter setup calls Round.Add with a 45-second duration, takes the PointsText component, and builds the flow with ShooterFlow, but it does nothing to round.ScoreMeter when the round ends. The end panel appears, and the meter stays in its gameplay position. The project already has a MoveToPlaceAtEnd behaviour that I can attach through the same Add<T> helper with named property pairs, so I'll reuse it and not write custom end-of-game code into the flow.

I attach it to round.ScoreMeter.gameObject and set parentReference to the end panel's parent. That way the destination (0, 0.5, 0.3) is relative to the panel's container rather than the world. FinalRotation is zero so the meter faces straight ahead. ChangeScale with a vector of 2 doubles its size. I should check that EndPanel.transform.parent exists when the round is built and that the property names match the component's fields exactly. A test should confirm that after exit the meter is parented correctly, sits at the destination, has zero rotation, and has scale 2.